Changing the company in the company combo, or sending a refresh notice, does not update the nominal ledger account column: it keeps the old company's accounts. The column should always offer the current company's ledger accounts, or none when that company has no finance setup.

Today the base controller's CompanySelectionChanged(int) does two jobs in one call. It asks the state whether the change may happen, switches the company, and returns a bool. The nominal ledger class has its own void CompanySelectionChanged(int) with the same signature, so it only hides the base method. The combo box calls the method through a base reference, so that call never reaches the ledger code and the account list stays stale. I am splitting the base method into three parts: CanCompanySelectionChange asks the state, a virtual void CompanySelectionChanged applies the change, and SelectCompany handles the user's choice, including the early return when the same company is picked again. The combo box and SetCurrentCompanyIndex will call SelectCompany. With that split, the ledger method can become a real override. I still need to check whether the ledger override calls the base method, so that mCurrentCompany and the state update are not lost.

A refresh notice should re-read the accounts too. I am adding an overload that takes NotificationCodeEnum and simply re-runs the override. It passes 0 because the ledger reads the helper's company and probably ignores the index. Tests should cover four cases: picking another company repopulates the column; a state that refuses the change leaves both the column and the combo unchanged; a company with no finance setup gives an empty column; and a vncRefresh notice re-reads the accounts.